The case-less members of VersionInfo (Repository, WorkTreeList, StashList, CommitList and BranchList) do not behave like real F# union cases for tooling that inspects the type at run time. F# reflection, structural printing and anything that lists or builds union cases may miss these cases or handle them wrongly, while the cases that carry data work. All case-less cases should be found and reported with their correct tags, so VersionInfo looks, through reflection, the same as it would if the F# compiler had produced it.

Each of these five nullary cases is exposed as a public static property that returns a shared instance. Repository returns _unique_Repository, which is built with tag 0. WorkTreeList, StashList, CommitList and BranchList return their own shared instances for tags 8 to 11. Every property is an expression-bodied member. It carries DebuggerBrowsable(Never), DebuggerNonUserCode and CompilationMapping(UnionCase, n) on the property itself. Nothing is attached to the getter method.

I think the attribute placement is the cause. F# reflection probably finds union cases by scanning members for CompilationMapping with the UnionCase kind. For cases with fields, it looks at the New… factory methods. For nullary cases, it probably looks at the get_… accessor methods, and an attribute on the property is invisible on the accessor's MethodInfo. That scan probably only runs when the type has no nested Tags class, and I still need to check whether VersionInfo has one. If the scan runs, these five cases go missing, or their tags are read wrongly. That would break FSharpType.GetUnionCases, FSharpValue.GetUnionFields and MakeUnion, and the %A printer.

The fix is to put the same CompilationMapping(UnionCase, n) attribute on the get accessor of each property, with the same tag number as on the property. That means rewriting the expression body into a property body whose getter is explicit and has the attribute. The getter still returns the same static field, so callers see no change in behaviour. I will keep the attribute on the property as well, because other consumers may read it there. I am not using a different approach, such as renaming the accessors or adding a Tags class, because that would change the type's shape more than needed.

The tag number on each getter must match both the one on the property and the one passed to the shared instance's constructor. The doc comments already insist that the shared instance's number stays in step with the case. A getter that says 8 while the instance holds tag 9 would be worse than no attribute. So I copy the number from the property attribute exactly: 0, 8, 9, 10 and 11.

Tags 1 to 7 probably belong to cases with fields, which are reached through factory methods. I should confirm that those methods already carry their CompilationMapping attributes. Other union types in the project that follow this pattern, with nullary cases as expression-bodied static properties, probably have the same gap and need a look as well. The record-like types that change alongside this one, such as ParsedCompilationUnit, put CompilationMapping on properties with the Field kind. That is a different pattern, which F# reads from properties, so it needs no getter attribute.

A test should call FSharpType.GetUnionCases on typeof(VersionInfo) and check that every case appears, including all five nullary ones, with the tags listed above. For each nullary case, FSharpValue.MakeUnion should return the same shared instance as the static property. FSharpValue.GetUnionFields on that instance should report the right case and no fields. A printing test with %A on each nullary value would cover the formatter path too.